When a Maestra script compares an int with a float, the result is wrong. `i == 1.4` is true when `i` is 1, and `i > 0.6` is false. It looks as if the float is being cut down to an int. Mixed comparisons should use the real numeric values, so script conditions behave as written.

In the equality and greater-than helpers, the `ValueType.Int` branch accepts a right-hand side that is either Float or Int. It then calls `GetValue<int>()` on both sides. A float operand therefore becomes an int before the comparison. With `i` at 1, `1.4` compares as 1 and `0.6` compares as 1, as the conversion rounds, so the answers are wrong. The fix is to read both sides as `double` in those two branches. Every int is exactly representable as a double, so int-to-int comparisons keep their meaning.

I could instead branch on `y.Type` and only widen when the right side is a Float. Reading both as double is simpler and gives the same result. I still need to check that `GetValue<double>` converts an Int-typed value cleanly. The other operators (`>=`, `<=`, `<`) are probably built from these two helpers, so they should get fixed too, but that needs confirming. Tests should pin `[i == 1.4]` to false and `[i > 0.6]` to true.